The bare level that the test host lays is unusable for a real run. Its ground stretches along x while the role runs along +z, so the role soon leaves it. There is also no main camera to follow the role and no level end, so a run can never be won. Tests that go through level select, camera follow or finishing a level need this level to behave like a real one. It needs ground along the run, a following main camera, and an end point that puts the role into its win state. Tests also need a way to know where that end point is.

Today `LayLevel` places a StartPoint at (0, 0.1, 0) and a single solid "Ground" box on the "Scene" layer. The box is centred at x = 500 and sized 1100 × 1 × 20, so it is long in x and only 20 deep in z. The role runs in +z, so it leaves the ground within about ten units. Nothing else is laid. There is no Camera tagged MainCamera, so `CameraMove.self` has nothing to point at. There is also no end point that could call `Player.SetWinState`.

I'll turn the ground into a "Road" centred at z = 400, sized 20 × 1 × 820. It then covers the start point and runs well past the end, so a role that has won still has ground under it. The road gets two colliders. One is solid, to stand on. The other is a slightly taller trigger (1.1 high), so the role overlaps it while resting on the top. I'm assuming the role notices it has landed through a trigger on the Scene layer, which is probably the case and is worth checking in `Player`.

Next is a "Main Camera" with a `Camera` and a `CameraMove`, with `deepth` 8 and `heigh` 3. It is placed at (8, 3, 0), so at the start it already sits at its offset from the role. Last is a trigger at a fixed z that tests can read, 300 for now. On entry it calls `SetWinState` on a `Player`, but only if the player is not already in `Win`. That keeps repeated trigger events from restarting the win.

The tests should pin down several things. A role placed just short of the end reaches the `Win` state and then the `WinPopupView`. The camera keeps its offset from the role while the role runs. The role still starts exactly at the StartPoint.